The guild member detail actions (editing a member's rank, handing over guild master, and banishing a member) compare packet results against a success value that does not match the enum's actual success member. Because of this, success cannot be told apart from failure in these paths. They should use the same success value as the rest of the client so that the handlers react to errors correctly.

In Ui_GuildMemberDetailAction three handlers take an ePacketResult and call ClientGuildManager's ShowGuildResultUI whenever the result is not PACKET_RESULT_SUCCESS. These are OnReceiveEditRankResult, the Action_ChangeGuildMaster callback and the Action_BanishMember callback. Across the client, success checks name the member in many different ways: SUCCESS, OK, COMPLETE, RESULT_SUCCEEDED, PACKETRESULT_SUCCESS, E_PACKET_RESULT_SUCCESS. Some even use other enums such as ePACKET_RESULT or eErrorCode. These spellings probably do not all resolve to a real member. The name the codebase is settling on is ePacketResult.PACKET_RESULT_SUCCESSED, so I use that here.

I change only the constant. The inverted checks stay as they are, and each handler still shows the error UI on anything other than success. I considered adding a shared IsSuccess helper, but a straight rename matches the other call sites being fixed at the same time and keeps this change small. Other files need the same fix, such as the shop, roulette, mission, world map and item-sell handlers, and the remaining references need checking too. A test should confirm that PACKET_RESULT_SUCCESSED suppresses ShowGuildResultUI in all three paths and that a failure code still triggers it.